When a payment session runs, the view model always uses the generic card reader service, whatever reader the session has. CP100, ST100 and MP200 readers need their own vendor adapters. Payments should go through the service that matches the session's reader model.

Right now RunAsync resolves ICardReaderService from ServiceProvider unconditionally. It then checks that Session, Session.Reader and the service are all non-null before doing any work. The reader's model is never looked at. Elsewhere, the peripheral services pick a reader's adapter by the model its name starts with. So a CP100 or CP100S reader should go through the Jalrania service, and ST100 or MP200 through the DaltaTia service. The view model has to follow the same rule or it talks to the wrong adapter.

I'll put the selection in a small static helper that takes the HardwareDevice and does prefix checks on Name, falling back to the generic ICardReaderService. The session or reader can be null at that point, and the later guard handles that. So the helper must tolerate a null reader or a null Name by treating it as an empty string, which lands on the generic service. If a vendor service isn't registered, GetService probably returns null, and the existing guard then covers that too. The two vendor interfaces probably need to extend ICardReaderService for this to compile; I should confirm that.

Tests should pin down the mapping: CP100S goes to Jalrania, ST100 and MP200 go to DaltaTia, and any other name, a null name or a null reader falls back to the generic service.